In the SmartStartup pipeline setup, the ETag middleware is registered through a fully qualified static call, while the other pipeline steps read more naturally. Tidy this so the ETagger registration reads like ordinary ASP.NET Core pipeline setup. Behaviour should stay exactly the same.

SmartStartup builds the request pipeline in sequence: response caching, response headers, then the ETagger when config.UseETagger is true, then HTTPS redirection, static files and session. Only the ETagger step is written as an explicit static call through a partially qualified name, Helpers.ApplicationBuilderExtensions.UseETagger(app). That form depends on how "Helpers" happens to resolve against the enclosing namespace, and it looks unlike the usual app.UseXxx() style. I plan to import SmartLibrary.NetCore.Helpers and call app.UseETagger() as an extension method. I am not changing the namespace or the class, which would be the heavier fix.

This assumes ApplicationBuilderExtensions in that namespace is a static class and that UseETagger is declared with this IApplicationBuilder. That still needs a look. The new using also must not create an ambiguity with SmartLibrary.Common.Helpers or with another UseETagger overload. The condition and the ordering relative to the neighbouring steps stay the same. The code then compiles to the same call, so a test only needs to confirm that ETag headers still appear when UseETagger is enabled and do not appear when it is disabled. Separately, I am changing Int32 to int in AddAccountTypeID elsewhere, which is purely stylistic.